When loading the connectivity configuration fails, every later read of the connectivity list retries and appends the database entries again, so the list fills up with duplicates. The message routing lookup also retries only the file and skips the database entries. A failed load should be retried cleanly, without duplicates, and both accessors should retry the same way.

The ConnectivityConfigList getter checks _configLoaded and, when it is false, calls _ReadConfigFileDbForInfoSys(InformationSysMgr.Instance) and then _ReadConfigFile(). _ReadConfigFile sets _configLoaded to false first, and any exception leaves it false. So after a failure the next read appends the database entries to _connectivityList a second time. The routing-dictionary accessor has its own path that calls only _ReadConfigFile, which skips the database step. The two paths can leave the data in different states.

I'll clear _connectivityList, when it is not null, before re-reading in the getter, so every retry starts empty. In the routing accessor I'll read ConnectivityConfigList to start the load instead of calling _ReadConfigFile, so there is one reload path. Whether _messageRoutingDictionary also needs clearing on a retry still needs a look inside _ReadConfigFile. A test should make the first load throw, then read the list twice, and check there is only one copy of each entry. It should also check that the dictionary is filled after a call through the routing accessor alone.